The confirm dialog (确定/取消, "系统提示") is a full standalone copy of the prompt dialog: its own prompt and red note labels, alignment, indent and top-offset settings, height-fitting logic, key handling and button styling. Whenever the prompt dialog's look or behaviour is adjusted, the confirm dialog drifts out of step. It should simply be the prompt dialog with one extra 确定 button. 确定Y and 取消N split the bottom row evenly. Y/Enter still returns OK and N/Esc returns Cancel, and callers that use its prompt, note and button members keep working.

Today FrmConfirmDialog derives from FlatMaskBase and rebuilds everything itself. Its InitializeComponent lays out pnlWork holding lblPrompt and a red lblNote. A two-column tblBottom holds btnConfirm and btnCancel, each carrying a long list of ButtonEx settings. On top of that it defines Indent, OffsetTop, TextAlign, TipAlign, Prompt and Note. OnLoad calls SetHeight, which measures both labels, hides the note when empty and centres them vertically. OnKeyDown maps N/Escape to Cancel and Y/Return to OK, and buttons_click does the same by control name. Nearly all of this is what a prompt dialog already is, so the two copies can only diverge.

I want FrmConfirmDialog to derive from FrmPromptDialog and add only what differs: a second button. The class keeps its public btnConfirm field because callers probably reach it. Everything else (Prompt, Note, the alignment and indent properties, the height fitting, lblPrompt, btnCancel) must now come from the base. I still need to confirm that FrmPromptDialog exposes those members with the same names and visibility. I also need to confirm its key handling gives Y/Enter → OK and N/Esc → Cancel, because the class comment promises that and I am dropping the local OnKeyDown.

The alternative the current code suggests is to keep the designer-style InitializeComponent and just copy whatever changed in the prompt. That is exactly the maintenance trap. Instead, the constructor finds the prompt's button row through btnCancel.Parent, cast to TableLayoutPanel. It sets the first two column styles to 50% each and collapses the third to an absolute 0. That indexing assumes the prompt's row has at least three column styles, and the intent is that cancel sits in the right half. I should verify which column btnCancel occupies in the base, since the layout is only correct if it is column 1.

For styling, I copy from btnCancel instead of repeating literals. That covers BorderColor, FocusBackColor and FocusBorderColor (reused for the mouse-over colours), Font and Radius, with white focus and mouse-over fore colour and a hand cursor. Any later restyle of the prompt's button then carries over. btnConfirm gets Name "btnConfirm", TabIndex 19, text "确定Y" and DialogResult.OK. Setting DialogResult lets the form close with OK without a click handler, which replaces buttons_click. It is docked to fill and added at column 0, row 0. btnCancel's text becomes "取消N" and the title stays "系统提示".

The explicit disposal of a components container goes away with the designer code, because the base owns its own. The System, ComponentModel and WinControls.Base usings become unused. Elsewhere, anything that set properties only this class defined, such as OffsetTop as a setter-only property, needs checking against the base. The navigator start-up tweak for type 0 and the test helper that now closes any modal form instead of only message boxes seem to belong to the same round of cleanup. The helper probably matters here because the confirm dialog is not a message box.

Tests should open the confirm dialog as a modal window and check several things. Clicking 确定 or pressing Y or Enter should return OK, and pressing N or Escape or clicking 取消 should return Cancel. btnConfirm and btnCancel should sit side by side in equal halves of the bottom row. An empty Note should leave the red note hidden, as it was before. Prompt text set by callers should still appear in the prompt label.